The minimum and maximum time boxes on the TPG panel drop the fractional part: a device value of 1234 shows as "12.00" instead of "12.34", so operators see wrong timings. Separately, the periodic update routine that refreshes the external temperature display appears to leave its lock held, which can block later updates. Both displays should show correct, current values.

When reading the minimum and maximum, the code takes the Int64 from mStatus and computes Convert.ToDouble(minimum / 100). That division is integer arithmetic, so the hundredths are discarded before the conversion, and the "{0:F2}" format only pads zeros. The comment above it even records the "12.00" result. The fix is to convert first and then divide, Convert.ToDouble(minimum) / 100, for both casMin and casMax, and to reword the comment to match. This follows the pattern the code already uses for casproces7, where the value is converted and then divided by -100. Negative values should now round-trip with their fraction as well, and a test should check that 1234 formats as "12.34" and that 100 still gives "1.00".

In the later tick routine, the update ends by writing TbActualExternalTemp and calling text.Update, then Application.DoEvents. I need to confirm that Monitor.Enter(this) is taken earlier in that method. If it is, nothing releases it on this path, so I release it with Monitor.Exit(this) before DoEvents. Pumping messages while holding the lock risks re-entrancy. I still need to check the early-return paths for a matching Exit.